When the radar screen switches into its alternate view, the first page's slots are filled from the previously active list rather than the newly filtered one, so the wrong entries appear. Also, a forward page press should do nothing whenever the current page is at or past the last page.

The routine that enters the alternate view resets `currentPage` to 1 and `selectedSlot` to 2, then calls `RefreshPageSlots()` before it sets `IsAlternateView` and before `BuildFilteredPrimary()` rebuilds `FilteredEntries`. The comment there says so: `slotIds` comes from whichever list the old flag value selects, built from stale data. I'd rather not refresh twice. I'll call it once, after the flag is set and the filtered list is rebuilt, so the slots match what the view will show. The page count is then worked out in the `IsAlternateView` block as a ceiling of count over five. The refresh now runs before that block, so whether `RefreshPageSlots` reads `pageCount` still needs a look.

The forward-press guard returns only when `currentPage == pageCount`. If the page count ever drops below the current page, for example when the list shrinks after filtering, equality never holds and the press goes on past the end. Changing it to `>=` covers that case and keeps the case the comment names, where 3 of 3 does nothing. Tests should check that after entering the alternate view `slotIds` reflects `FilteredEntries`, and that a forward press with `currentPage` equal to or above `pageCount` leaves the page unchanged.